The package prefab has places for only 40 weight stickers, one per 0.5 kg up to 20 kg. A package whose weight carries a sticker error of up to 1.5 kg can need more stickers than there are places. Every sticker should have a place.

The prefab builder creates 40 "StickerPlace" children under WeightStickers, in rows of 7 across the top. The comment explains the count: 20 kg in 0.5 kg stickers. A deliberate weight error can add up to 1.5 kg, which is three more stickers. Until now that probably seldom mattered, because integer Random.Range excludes its upper bound, so calls like Range(1, 2) for the number of errors and Range(0, Count() - 1) for picking one kept some errors from ever appearing. Those calls are being corrected elsewhere in the same change, so overweight stickered packages can now turn up, and the spawner could run out of places.

I raise the loop bound to 43 and update the comment so the number stays explained. The layout formula does not change. Index 42 starts a seventh row holding a single place at i / 7 = 6, so I want to check that this row still fits on the top of the box and clear of other parts. The code that places stickers still needs a look to confirm it never needs more than 43. A test should count 43 sticker places on the built prefab and place the maximum weight plus the maximum error without an index failure.